The app has to build and run on an older .NET target where some of the APIs it uses don't exist: the high-DPI mode setup, the form's per-monitor DPI property, and the built-in PATCH HTTP method. It should compile there with unchanged behaviour: the goodbye survey's mark still scales with DPI, and the Twitch channel and chat settings updates still work.

Right now both `Program` and `Goodbye.Run` call `Application.SetHighDpiMode(HighDpiMode.PerMonitorV2)` before enabling visual styles. `GoodbyeForm`'s paint handler scales the mark's 22-unit offset and 60-unit size by `DeviceDpi / 96f`. `TwitchService` passes `HttpMethod.Patch` to `Helix`. On the older target these members are probably missing, so the project won't compile.

I could wrap each call in conditional compilation, but APIs that exist on both targets are simpler. I'll drop the `SetHighDpiMode` calls. DPI awareness then has to be declared another way, probably in the application manifest or config, and that still needs a look. `e.Graphics.DpiX` gives the paint surface's DPI. The edge case is that if the process isn't DPI-aware, this probably reports 96 and the mark stays unscaled under bitmap stretching. `new HttpMethod("PATCH")` sends the same verb. A `Timer` alias in `TwitchService` settles which timer type is meant, since the name is probably ambiguous there; that needs checking. Other files also need a check for similar gaps. A test should confirm the build on the target, that the mark scales at a non-100% display setting, and that both Helix updates go out as PATCH.